Loading grazing rate records fails when the UseHerd, CropYear, GrazingDays or PercentTimeGrazed field is stored as an empty string. An empty value should load as false or zero, the same as a missing or unreadable one, so the whole record still loads.

Right now each of these fields is read inside a try block. The catch sets s to bool.FalseString for UseHerd and to "0" for the three integer fields, and then s is passed to System.Convert.ToBoolean or System.Convert.ToInt32. The catch only runs when the read itself throws. If the read succeeds and returns an empty string, that empty string goes straight into the converter. The existing comment already says Convert.ToBoolean accepts only "True" or "False", and Convert.ToInt32 throws on an empty string too, so an empty stored field breaks the load.

The simplest fix is a check right after each try/catch: if s is "", replace it with the same default the catch uses. I'm not switching to TryParse, because that would also quietly hide malformed values, and that is a different behaviour change from the one wanted here. Whitespace-only values and nulls keep whatever behaviour they have now. A test should load a record with empty strings in these four fields and check that UseHerd is false and CropYear, GrazingDays and PercentTimeGrazed are 0. It should also confirm that non-empty values still parse as before.